The budgeted-but-unrealised activities report (RemplirTempBudgAct06WithActBudgNonReal) opens the database, runs its SQL and builds its WHERE clause through shared helpers while leaving several of their options unstated. The helpers are being changed across the project to take these options explicitly, so this report code no longer fits them and may not build. The report should keep behaving exactly as it does now: same rows removed, same durations filled, same error reporting. The difference is that each call spells out how errors are reported and how the SQL runs, so nothing depends on hidden defaults.

Right now five of the method's helper calls leave options unstated. It opens the ADO base with OuvrirBaseSqlServerADO using only the argument structure, the value 3 and EnumBaseOpened.BaseGI. It builds the Delete and the Update on TempBudgAct01, each with a WHERE clause from szRenvWhereTbaNoPosteCodeApplication(ref strTbaTbqArg, true). It runs each statement with ExecuteRequeteSqlSvrADO, passing only the SQL text and strTbaSql. Everything else those helpers do, such as whether a failure shows a dialog, whether it ends the program, how QUOTED_IDENTIFIER is set, and the meaning of the where-builder's third parameter, comes from values the caller never states.

The need comes from the shared helpers. Their signatures are being tightened so that callers pass those options. Sibling report code is already being moved to full argument lists, and the dialog and end-program enum members are being shortened to plain Yes and No. So this file has to pass the full set too. The real work is choosing values that keep today's behaviour. My reading is that the implicit choices were to show the error dialog, not end the program, leave QUOTED_IDENTIFIER off, and pass false as the where-builder's third flag. I still need to check each of these against the helper definitions before I commit to them.

I could add back convenience overloads that keep the short forms. I'd rather not. The rest of the project is moving to explicit arguments, and an overload would keep the error-handling policy out of sight, which is the thing we want visible. I also won't copy the values from the sibling that runs procGILancerRemplirTbbWithTba. That code deliberately suppresses the dialog. Here the short calls have probably always shown it, so I keep the dialog on and the program running.

The edge case I worry about is QUOTED_IDENTIFIER. With it off, double-quoted text is read as a string literal and not as an identifier. So the full Delete text, including the correlated subquery against Production and CategorieFamille, must not rely on double-quoted names. The call to dbo.szGIRenvHHMMWithNbreMinutes in the Update should also be checked under that setting. The correlated subquery itself stays as it is: unqualified tba columns still refer to the TempBudgAct01 row. The IsNull(tbaNbreMinutesBua, 0) <> 0 guard is unchanged too, so rows with null or zero minutes keep their duration text. Other callers of these helpers across the project need the same treatment, and the where-builder's third flag should be checked in each place it is called.

A test should confirm that the SQL strings for the Delete and the Update are identical before and after. It should check that rows with matching TP production in the period are deleted and that the rest get their HH:MM text. It should also check that a forced SQL failure still shows a dialog and returns control instead of ending the application.